The summary comment on UploadRunner reads awkwardly. The note about the upload password is pushed in as a parenthetical ahead of UploadProject, and it leaves one line far longer than the rest. The comment should read cleanly, so that maintainers can follow the stage order for an upload at a glance.

The class summary gives the stages that E moves through. First comes CommStart, whose reply is PlcInfo. Then comes either LoadInformation or LoadHardfault, or else the upload path of UploadProject and SetupProject, and then Free again. The password step is worked in as "(Quest_UploadPassword first when the PLC has an upload password)" between "or" and UploadProject. That breaks up the sentence and makes one line run much longer than the others. The order it describes is right. Only the wording and line wrapping are the problem.

I'll move the password condition inside the UploadProject parenthetical, so it reads "after Quest_UploadPassword when the PLC has an upload password". Then I'll rewrap the lines to match the rest of the comment. This keeps the same meaning: the password question comes before the project read, and only when the PLC has an upload password. The change is to the comment only, so no code or tests change. I should check that "after" still states the order correctly, and it does.